The logger only works when the service runs from a fixed Windows folder. Its log directory is hard-wired to the built-in root, and every path is joined with backslashes. The service should also run from another root set in its configuration, and on systems whose directory separator is not a backslash. Log files, dated folders and per-POS folders must end up in the right place. Cleanup of old dated folders must still find and recognise them.

Right now dirPath is built once from EnumeratedValues.StaticPath plus "log\". The dated and per-POS paths in the write loop are then joined from that with literal backslashes. The cleanup strips the folder name from each entry of Directory.GetDirectories by cutting after the last backslash. StaticPath is becoming a settable static that Program fills in from configuration, and EnumeratedValues gets MapPath to turn backslashes into the running system's separator. So I want to keep the backslash-style concatenation and pass each built path through MapPath. Rewriting everything with Path.Combine would also work, but it would drift from how the rest of the project builds paths. For the folder name, Path.GetFileName is correct on either separator, and the backslash-based Substring is not.

One subtlety is initialisation order. dirPath is a static field initializer, so it reads StaticPath when the class first initialises. Program sets StaticPath before calling Apply on Logger, but I still need to confirm nothing touches Logger earlier. logFiles is built from dirPath, which is already mapped. IsInsideFolder now compares mapped paths on both sides, and it probably needs a look to make sure it doesn't assume backslashes itself. A test should set StaticPath to a custom root and check that a log line lands under root/log/date/PosID with native separators. It should also check that dated folders are still matched by the date regex and cleaned up.